Beating a level saves the score and moves the saved current level forward, but the next level is never marked as unlocked. Someone who wins level 1 still finds level 2 locked. Winning a level should unlock the one that follows, including the fifth level after level 4.

In LvManager, the win path stores GAMESTATE.SCORE and sets GAMESTATE.CURRENTLEVEL to currentLevelIs + 1. It then calls gameState.savePlayerPrefs(). None of the per-level active flags is touched, so progress shows up as a continue point and not as an unlocked level. What I need is for winning level n to set level n+1's flag before the save, so the unlock is written along with the rest.

The flags are separate static fields, not an array, so I'll use a small chain on currentLevelIs. The odd case is that the fifth level's flag is named LEVEL6ACTIVE. That fits TallyScreen, which uses case 6 and LEVEL6TIME, so winning level 4 must set LEVEL6ACTIVE. Winning the last level unlocks nothing, because that leads to the credits. A test should win level 1 and check that LEVEL2ACTIVE is true. It should also win level 4 and check that LEVEL6ACTIVE is set.